The add-in logs usage counts and durations through the metrics exporter, tagged by event, but what comes out is not broken down per event in a useful way. Each counter should give a running count per event, and each duration histogram should give count, sum, mean, min, an approximate 95th percentile and max per event. These values should be reachable through GetMetricsAsDictionary and readable in GetFormattedMetrics, for example "send: 3". Only the latest values per metric are needed. This lets us see how often each action happens and how long it takes without an external backend.

The exporter already keeps snapshots under a lock, and GetMetricsAsDictionary and the formatted output read from them. What I need is an Export that fills those snapshots from each batch. For every metric I build a fresh MetricSnapshot with name, description, unit, meter name and the current UTC time. I store it under "MeterName.Name" so a later batch replaces the earlier one. With the reader's default cumulative temporality, the sum point should already hold the running total. So two "send" adds of 2 and 1 should read as 3. I still want a test to confirm that.

Each metric point is keyed by its tags. If there is exactly one tag I use only its value, so the usual single "event" tag gives plain names like "send" and "open". If there are several tags I write each as key=value and join them with ", ". A point with no tags becomes "total". For the counter kinds I handle long sums, both monotonic and non-monotonic, and long gauges, where the gauge uses its last value. Histograms go to a separate helper. Double sums are not handled in this pass, and that is probably worth a look later.

The histogram helper takes count and sum, and sets the mean to zero when the count is zero. It fills min and max only when the SDK reports them. The exporter only gets bucket counts, not raw samples, so P95 has to come from the buckets. I add up the bucket counts until the total reaches 95% of the count, and take that bucket's upper bound. An unbounded last bucket falls back to the max, and the result is capped at the max so a wide bucket never reports more than was recorded. If no bucket reaches the rank, P95 stays at the max. Computing an exact percentile would need the raw values, which this exporter never sees.

The test should push counter adds for two events and two duration records for one event, force a flush, and then check the dictionary. It should expect counts of 3 for send and 1 for open, and for the send durations a count of 2, a mean of 20.0 and a max of 30.0. It should also check that the formatted text contains "send: 3".